When a batch of marker records is written to the marker file, a record that has no annotation picks up the annotation index of an earlier annotated record in the same event. Its entry is then saved, deleted or looked up under the wrong annotation. Only records seen before the first annotation get -1. Moving a marker that has no end time also fails, although adding one works. Each record's entry should carry its own annotation index, or -1 when it has none. A moved marker with no end time should be stored with DateTime.MaxValue as its end, the same as in Add.

In the handler for parameter time history changes, `annotationIndex` is declared once as -1 before the switch. In the Add, Delete and Remove branches, each record in the loop casts its `UserObject` to `IPersistentDataProfileAnnotation`. The index is assigned only when that cast succeeds. Nothing sets it back, so after the first annotated record every later record without an annotation carries that stale value into `InsertEntry`, `DeleteEntry` or the delete path. The comment above the declaration states this outright, as if it were intended. It is the source of the wrong entries.

The fix is to set the index on every iteration: the annotation's `AnnotationIndex` when present, otherwise -1. I will write it as a single conditional assignment in each of the three loops. That keeps the index decided per record. Another option is to move the declaration into each loop body. I will not do that, because the Move case also uses `annotationIndex` and declares no variable of its own. Keeping the shared variable and making each loop assign it every time is the smaller change. The comment above the declaration has to be rewritten to describe the new rule, or it will contradict the code.

In Move, the old record's annotation is read from `MovedRecord`. The new start and end come from `markerTimeHistory.Values(Index).ValueMarker`. Add already checks `EndTime` for null and uses `DateTime.MaxValue` in that case. Move dereferences `data.EndTime.DateTime` without a check, and its comment even points out the inconsistency. A marker with no end time therefore throws when it is moved. I will apply the same null-to-MaxValue rule there so that Move writes what Add would write. I will also replace the comment with one that states the shared convention. I am leaving how Move computes the old annotation index alone. That part sits between the hunks I'm touching, and I would need to check it separately before claiming anything about it.

Edge cases. An event where every record is annotated behaves as before. An event where none is annotated also behaves as before, since each record gets -1 either way. The mixed batch is what changes: an unannotated record that follows an annotated one now gets -1 instead of the earlier index. For Delete and Remove, the entry is identified by id, start time and annotation index. So the match probably depends on the index being correct, and a stale index could miss the entry or, worse, hit another one. Whether `InsertEntry`, `DeleteEntry` and `UpdateEntry` treat -1 as "no annotation" consistently still needs a look in the marker file class.

Nothing outside this method should need to change. Callers only raise the event. Still, any code that reads back entries written with the old behavior may hold records with wrong indices, and that is worth checking.

Tests should cover three things. First, an Add event with an annotated record followed by an unannotated one must insert the second entry with -1. Second, the same mixed batch for Delete and Remove must call `DeleteEntry` with -1 for the unannotated record. Third, a Move of a marker whose `EndTime` is null must call `UpdateEntry` with `DateTime.MaxValue` as the new end instead of throwing.